When the local player's hammer bursts, the chips it wins appear on screen but never reach the player's balance. The same is true of the drill, the super bomb and the dragon plate. The balance should go up by the shown gain, in step with the effect, so it matches what the server awards.

Today the hammer's burst handler sets isBurst and reads the gain from arr[1]. It then swings the hammer, bursts it and shows the chips, but HandlerPlayerProperty is never told about the gain. The displayed gold therefore lags behind what the server awarded. The other special effects are to follow a pattern, and I'll use it here: RegisterPropertyEvent with a delay, the gain and a type of 101, which I take to be gold. That means no immediate add and no waiting for a later balance sync.

I'll register only when seatId equals Game.seatId, because other seats' wins must not touch our balance. I'll also skip it when gain isn't positive. A 2.5f delay lets the number land roughly as the chips show. The drill, bomb and dragon plate need the same treatment, and the doc comment should say the chips go to the local seat's balance. A test should catch the hammer fish and wait until HandlerPlayerProperty.inst.gold matches the server's user gold.